The PELSARA customer connector opens a new service client on every call to AddOrGetClient and AddInvoice but never releases it, so client connections and channels pile up under repeated calls. Each call should close the client it used as soon as the result has been obtained, including when the call throws. Callers must still get the same return values.

Right now AddOrGetClient and AddInvoice each call CreateService, store the result in a local, forward the call to it, and return. Nothing closes that service object. So every client lookup and every invoice submission leaves an open client behind until the garbage collector gets to it, and under load the connector probably runs out of connections. The fix is to wrap each call in a using block, so the service is disposed on both the normal path and the exception path. I could add explicit try/finally blocks, but using says the same thing more briefly, and the code here is simple forwarding. In AddOrGetClient, the default that sets nameContact from nameClient when it is empty does not need the service, so it can run before the service is created. I still need to check that the type CreateService returns implements IDisposable, and that disposing a faulted channel does not throw and hide the original exception.

The TaxValue calculation in the shared common code is also changing at the same time. It will compute UnitPrice times Qty times Tax over 100, rounded to two places, and the tests will pin a value of 4.83. For this file, a test should check that the service is disposed after each method returns or throws.